Simplifying a closed polygon gives wrong results today. A closed outline lists its first vertex again at the end, and the simplifier also treats the outline as wrapping around on its own. So vertex 0 ends up next to a copy of itself. The collinearity test around that corner then checks against a zero-length segment. The simplified result can keep the doubled vertex or decide the wrong way about the real corner, and the size check counts one vertex too many. I want each polygon vertex considered exactly once, so the result matches the true shape. Open polylines should behave as before.

get_simplified_polyline reads everything from poly_src.Points. That covers the count used for the early size check, last_vertex_idx from CollectionUtil.UpperBound, the previous, current and next points, and the vertices copied into pts. For a polygon the code makes the neighbours wrap: vertex 0's previous point is the last entry, and the last entry's next point is entry 0. But Points already repeats the closing vertex for a polygon. So the last entry is vertex 0 again. At i = 0 the previous point equals the current one, and at the last index the next point equals the current one. Each collinearity test there works on a degenerate segment, so its answer for those corners is not useful. Any kept copy then lands in pts as a duplicate. The count is also one too high. A polygon with only two distinct vertices plus its closing copy can get past the "fewer than 3" rejection that the doc comment describes.

The fix is to read from PointsForDrawing, which gives each vertex once, with no closing repeat. This holds at every place the function touches the source points, not just the count. I considered keeping Points and trimming the last index for polygons. That would mean a special case in the bounds, the wrap-around and the final copy, and it is easy to miss one of them. One consistent source keeps the wrap logic as written: last_vertex_idx becomes the real last vertex, and the wrap to ElementAt(0) closes the loop exactly once.

For open polylines, nothing here wraps, and I expect PointsForDrawing to equal Points. That assumption still needs a look in Polyline2D before I rely on it, because the short-polyline copy path also switches over. The intersection check that walks subPolyTmp and periphPoly has the same problem: its loops wrap to vertex 0 themselves, so a repeated vertex 0 gives a zero-length segment and hides the outline edge ending there. It should move to PointsForDrawing too. I'll update the doc comment so the next reader knows why Points is not used.

Tests should cover several cases. A closed square with midpoints on its edges should come back as four distinct corners, with no repeated first vertex. A closed polygon whose vertex 0 lies on a straight edge should have vertex 0 dropped. A closed outline with only two distinct vertices should return false. An open polyline should keep its end points unchanged.